The test scene base resets only the static fields of Stuff between tests. TagMan's remote factors and Track's analytics fields leak from one test to the next. Some tests work around this by re-running type initializers by hand. Every test should instead start from a clean new-player global state.

Right now Scene snapshots the public static fields of Stuff once, before any test runs. ResetStuff copies that snapshot back, cloning arrays so later changes don't alias it. TagMan and Track are also global state, but nothing resets them. So WarMapTests invokes TagMan's type initializer before and after its remote-values test, and DailyTests re-runs Stuff's initializer by hand. Re-running static constructors is fragile. I'd rather widen the snapshot to take the public static fields of Stuff, TagMan and Track together, and keep the same Copy and restore logic.

Because the helper now covers more than Stuff, it gets the name ResetGlobals. Every caller needs the new name: the constructor, MissionEndTests, StartTests, and DailyTests, whose manual initializer call becomes ResetGlobals. The WarMapTests initializer calls can go, since the constructor already resets TagMan. A test should check that a remote value set in one test does not show up in the next.